Animator state checks across the enemy, boss and player scripts compare against raw integer hashes. In the cycling script the escape trigger's hash is even labelled "idle", though it is the run/walk state's hash. Every state check should name the state it means, so misreadings like this stop.

Today Cycling keeps a private constant called `idle` set to -827840423. It starts the Escape coroutine only when `sinfo.nameHash` equals that value, or when `RunTransition` is already running, so the reward is paid once. Boss4AI uses the same number as its `walkStateHash`, so the state that triggers the escape is really the run/walk state and not idle. The name and the comment both mislead. Renaming the constant alone would still leave a bare number copied across many scripts. Boss5/6/7, Spider, BeetleBehavior, pupalBehaviours, pupalStatus, PlayerStatus and the enemy base classes hold the same hashes for Idle, Attack, Hurt and Hide. So I am moving every script onto one shared `CharacterStates` enum, and here I cast `CharacterStates.Run` to int for `runStateHash`.

The risk is that the enum values must equal the controller's state name hashes exactly. If `Run` is not -827840423, the escape never starts and nothing reports an error. The `(int)` cast is needed because `nameHash` and `Animator.Play` take ints. A test should pin down that the escape begins only in the Run state, keeps going after the state changes, and pays `rewardScore` only once.